The XML doc comments in the run-memory class of BingBongAI.Brain are boilerplate that only restates member names. Examples are "Gets file path", "Gets all", "Runs the operation that this API documents" and "Handles save for this component". On top of that, each one carries empty value, param and returns blocks such as "Nothing." for void methods. IntelliSense shows text that explains nothing, and readers still have to open each method to learn what it does. The summaries should say what each member actually does, and the filler tags should go. This matches the cleanup going on across the Brain namespace.

Right now every member in this class except Clear has a template summary. Run.Summary says "Gets or sets summary." FilePath says "Gets file path." Recent says "Runs the operation that this API documents." Add says "Handles add for this component." Load says "Loads or creates load data for the mod." Each one also carries value, param or returns blocks that just echo the name, like "The count parameter." or "Nothing." on a void method. The cause is probably a documentation generator run over the whole namespace. BingBongBrain has the same pattern ("Decides whether is configured is true"), and I'm rewriting that one alongside.

I'm rewriting the summaries to describe real behaviour, taken from the bodies. FilePath combines ApplicationData, "BingBongAI" and "memories.json". Runs loads lazily through s_runs ?? (s_runs = Load()). Load wraps its work in a try, so the summary says it gives an empty list when the file is missing or unreadable. I still need to check the catch branch to confirm it returns a new list. Recent takes Math.Max(0, count), so "at most count of them" is accurate, and a negative count yields nothing. For All and Add I'm writing "newest first" and "adds at the front". I must confirm the body of Add actually inserts at index 0 and then calls Save; its early return on blank or whitespace summaries is a detail I could mention. Clear's summary is already meaningful, so only its returns tag goes.

I considered filling in the param and returns tags properly instead of deleting them. But for one-line members the summary already carries the meaning, and "Nothing." on void methods is noise in any case. Dropping them keeps the comments short and matches the style I'm using in BingBongBrain. Whether the build treats missing param tags as warnings or errors (CS1573 or similar analyzers) is something I need to check before relying on that.

There is no behavioural change, so no new test is needed. The check is that the project still builds with documentation generation on, and that each summary still matches its body. The ordering claim for Add and All is the one most likely to drift, so it gets a second look.